A plugin hotkey that uses the HotkeyLink example to trigger another hotkey by name does nothing in practice. Pressing it queues the named hotkey, but the named hotkey never actually runs, so the volume change, macro or other action it points to is silently dropped. Linked hotkeys should run shortly after the plugin key that names them, just as if their own key had been pressed. The existing test only checks that the hotkey gets queued, which is why this went unnoticed. It should instead show that the linked action really happens.

On each tick, the runner first checks `hotkeyToExecute`. If a slot is queued (anything other than -1), it calls `ExecuteHotkey` on that slot, resets the field to -1 and returns, so the key scan waits until the next tick. HotkeyLink's `Run` sets that field to the slot whose name it was given. The current test stops at that point: it builds a `HotkeyLink` directly, calls `Run`, and asserts that `runner.hotkeyToExecute` equals the slot for "Play/Pause". Nothing ever checks that the slot is executed.

The cause is timing. The plugin key that queued the link is itself a running action, and the runner records that in `executed`. Any execution within 200 ms of that moment is swallowed, which is how the runner avoids repeat-firing a held key. The next tick arrives well inside that window, so the queued `ExecuteHotkey` is dropped, and the field is still reset to -1. The link is simply lost.

I keep the 200 ms window exactly as it is, because it exists for a good reason. I also don't want to reset `executed` or add a bypass flag to `ExecuteHotkey`. Either would let a linked hotkey skip the protection that every other hotkey relies on. Having the plugin call `ExecuteHotkey` directly from inside `Run` would be reentrant, because it would run from within the action that is still executing. The simplest option is to leave the queued slot in place while `DateTime.Now` is still before `executed.AddMilliseconds(200)` and return from the tick early. Once the window passes, a later tick runs it normally and then clears the field. While it waits, the key scan is skipped as well. That costs little, because any key found during the window would be swallowed by the same guard anyway. I will extend the comment above that branch to explain the wait.

The test should exercise the whole path rather than the plugin object on its own. The example plugin has to be present in the plugins folder, registered in `Settings.pluginAL`, and bound to a slot. I will put "Plugin 1" on F8 with plugin HotkeyLink and the config "Volume up". Then I call the runner's private `ExecuteHotkey` on that slot. The test asserts that the "Volume up" slot is queued, then pumps messages until `Runner.imgProgress` becomes `Runner.imgVol`, which proves the linked volume action really ran on a later tick. I set `imgProgress` to null first, and sleep 250 ms before the call so that any earlier execution's window has closed and cannot interfere. The finally block closes the runner and deletes the plugins folder. The rename to `PluginKeyRunsTheHotkeyItNamesOnALaterTick` states what is now pinned down.

That needs two changes in the test helpers. `Raise` can only invoke handlers with a `(null, e)` pair, but `ExecuteHotkey` takes a slot index. So I generalise it into a `Call` that passes arbitrary parameters and returns the result. The existing handler calls in the KeyControl, Configure and Splash tests will pass the null sender explicitly. The lines that copy `HotkeyLink.dll` into the plugins folder already appear in the configure test. I will move them into a shared helper that returns the folder, and both tests will use it.

The name lookup assertions stay as they are: "VOLUME UP" resolves case-insensitively to "Ctrl + Alt + Up", an unknown name returns null, and the lookup throws `NullReferenceException` once the runner is closed. The old "Play/Pause" display assertion goes away, since the test no longer builds the plugin object directly.